In the mailbox dialog, the code that builds the weekly demon castle combat-power ranking message uses numbered variable names (strSplitMsgID, strSplitMsgID0 through strSplitMsgID8). These names say nothing about which split field holds which place's nickname, reward item or count. That makes the placeholder wiring hard to check and easy to break when the message layout changes. Each variable should instead be named for what it holds: which place, and whether it is the name, the item or the number. The rendered message text must stay exactly the same.

The handler has two forms of the ranking message. Both split individual fields of strSplitMatchText on '=' and pass the value part, element [1], into CTextParser.ReplaceParam. The short form reads fields 2, 3 and 4 as the 1ST, 2ND and 3RD nicknames and field 5 as MYRANK. The long form reads fields 2 to 11. For each of the three places it takes a nickname, a reward item that goes through TableText.GetTextByItem, and a count, in that order. Field 11 is MYRANK. The comment above the short form already describes the long layout, but the variables do not reflect it.

The problem is readability. In the long form the split results are called strSplitMsgID0 through strSplitMsgID8, and the only way to learn that strSplitMsgID5 is second place's count is to count fields or read the trailing Korean comments on the ReplaceParam call. The short form has the same issue with strSplitMsgID, strSplitMsgID1 and strSplitMsgID2. A mismatch between, say, NUM2 and ITEMNAME3 would not stand out in review. The names even suggest "message ID", which none of these fields is.

I will rename in place. In the short form the names become strSplitFirst, strSplitSecond and strSplitThird. In the long form they become strSplitFirstName, strSplitFirstItem and strSplitFirstNum, then the Second and Third versions of the same three, which follows the name, item, count order of fields 2 to 10. strSplitMyRank already says what it holds, so it stays in both branches. The two branches are separate blocks, so reusing similar names in each causes no clash.

I am not restructuring this into a loop or a helper that walks the fields in groups of three, even though the repeated name, item, count pattern invites it. ReplaceParam takes the placeholder keys as literal arguments, such as "ITEMNAME1" and "NUM2". A loop would need to build those keys and the call in a different way, and that is a behavioural risk for a change that is only about clarity. Keeping the indices, the GetTextByItem calls and the argument order exactly as they are means the produced string cannot change.

Edge cases stay as they were, because no index or operation changes. The comment notes that fewer fields throw IndexOutOfRangeException. A field without '=' would likewise make [1] fail. Whatever handling that deserves is a separate matter from naming. I only need to be careful that each new name is attached to the same strSplitMatchText index the old one used, especially across the visual grouping. In the grouping, the second place's count (index 7) sits with the third place's name and item (indices 8 and 9), so the blank-line grouping does not match place boundaries. Nothing outside this method refers to these locals, so nothing else should need to change.

A test should fix the mapping, not the names. The best input is a long-form match text with distinct values in fields 2 through 11, checked to confirm that 1ST, ITEMNAME1, NUM1, 2ND, ITEMNAME2, NUM2, 3RD, ITEMNAME3, NUM3 and MYRANK each receive the expected field. The item placeholders should receive the GetTextByItem lookup of the item field. The short form needs the same kind of check for 1ST, 2ND, 3RD and MYRANK. The output should match what the current code produces for the same input.